Three checks that decide whether the toolbar toast appears are wrong. The "setup finished at least an hour ago" test compares the recorded setup time against local time. A two-part version string loses its minor number. A battery gauge plugin whose version exactly equals the required minimum is rejected. The toast should appear exactly when the documented conditions hold: setup at least an hour old and the plugin at least 1.1.1.163.

The elapsed-time check builds `oobeFinishTime` from the year through second fields of the FirstRunDate and subtracts it from `DateTime.Now`. The recorded timestamp is probably UTC, so on machines away from UTC the hour threshold is off by the zone offset. Setup can look finished too early or too late. The constructed value has no Kind, and subtraction ignores Kind anyway, so the simplest fix is to take "now" from `DateTime.UtcNow`. The test helper that writes FirstRunDate has to write UTC as well.

In the version expansion, a two-part string like "2.5" currently becomes "2.00.0000", dropping the minor part. The caller's `Version` parse then treats 2.5 as 2.0. I'll keep both parts and pad with ".0.0". The plugin check uses `versionOfDll > versionMinimum`, which rejects a DLL at exactly the minimum. Changing it to `>=` matches the intent of "at least". The existing test should be renamed to say "at least". It should first run with no plugin DLL and expect no toast. It should then point the plugin at an assembly whose version probably equals the minimum exactly and expect the new-OS toast. Together these pin down the boundary case that was failing.